The mamasan's entry fee is written twice as the literal 50000: once in the affordability check and once in the deduction. The fee should come from the shared game-wide price so both places always agree and the price can be tuned in one spot.

In npc_mamasan, when the player picks the first button (lastBtn == 0), the code compares Globals.money against the literal 50000. If it is lower, state becomes 6 and lastGiveup is set. Later, state 7 subtracts another hard-coded 50000 and moves the player with SetNewPosition1Fade. The two literals are independent. If someone changes one and not the other, a player could pass the check and still go negative, or be refused while holding enough money. I point both places at Globals.price_leeOut. That is probably where other prices already live, but I still need to confirm it exists and holds 50000 so behaviour is unchanged.

The check stays a strict less-than, so a player with exactly the price is still let through. The comment above the check still says 50000. I should reword it to refer to the shared price so it doesn't drift. A test should pin three cases: money one below the price leads to state 6 with lastGiveup set, money equal to the price passes, and state 7 reduces money by exactly Globals.price_leeOut.